The validation grid's method for filling itself with a set of feature table property validations is named ChargeValidations. "Charge" reads like a mistranslation and makes the API confusing. It should have a clear English name that says it loads the validations, and every caller should use it.

The grid control exposes an internal method, ChargeValidations. It clears the rows and then fills them from a FeatureTablePropertyValidationCol, or handles a null collection. The ValidationResults form calls it in two places. One is in its setup code, where it passes the real validationList. The other is in the designer-style initialization, where it passes null to start with an empty grid. "Charge" is probably a literal rendering of a word meaning "load", and it misleads English readers. I will rename it to LoadValidations and leave the body exactly as it is, null handling included.

Because the method is internal, the callers are probably all inside this assembly. Still, I need to search the project for other uses of ChargeValidations, including designer files and resource comments, so nothing is left calling the old name. No behaviour changes. A check should confirm the project still compiles, and that the form still shows the validations it is given and an empty grid for null.